The networking layer has become hard to read. NetConn's Update and event handlers are full of leftover local booleans that are set and never read. Several names say nothing or mislead. Method-local network streams and IP arrays use the "m" member prefix. The state-check helpers use t_state_1, t_state_2 and a bare state. The shared wait-time counter is called mFlag_mReceiveMsg_WaitingTime, as if it were a flag. I want these cleaned up across the networking classes so the code reads clearly. Behaviour must stay exactly the same, with no change to connection logic, timeouts or logging.

In NetConn, Update declares LogFlag, t_has_log, t_is_recordLogonType, t_has_log_1 and t_show_test_time. None of them are read afterwards. Connect declares t_is_ip and never uses it. Each OnSocket_* handler sets t_is_event = true and never checks it, then builds a t_tip_pkg only to pass it straight to AddToInner. They look like switches that once gated something, but today they gate nothing. A reader has to trace each one to learn that it is inert. That cost is the main problem I am fixing.

The naming problems are specific. NetworkStream locals are called mStream, and the DNS result is mIPs. In this class the "m" prefix marks fields such as mSocket, mIP_Address and mInfo, so a reader may take these locals for shared state touched from the async callbacks. Renaming them to t_stream and t_ips follows the file's existing t_ prefix for locals. In the receive callback, num becomes t_pkg_num, because it counts packages that readNetPkg parsed. In CheckState_LinkingBad and CheckState_ConnectBad, the first boolean becomes t_state_link_fail or t_state_connect_error. The second is t_state_closed in both, which matches the name LinkingBad already used. The boolean logic stays the same: state-set membership OR'd with (closed && matching close reason).

The static field NetTotalInfo.mFlag_mReceiveMsg_WaitingTime is a float accumulator. Update adds Time.deltaTime to it while connected and compares it against C_SOCKET_CONNECT_TIMEOUT. It resets to zero when the timeout fires, when the state is not connect_success, and on every non-empty read. "mFlag" is wrong for it, so I am renaming it to mReceiveMsg_WaitingTime. It is a public static, so every reference has to move with it: the field in NetTotalInfo, the Update block, and the receive callback. I will need to search the rest of the project for other readers, probably UI or debug code, because a missed one breaks the build rather than failing quietly.

I am choosing plain removal and renaming over rewiring the dead flags, for example making t_is_event actually guard AddToInner. Giving them meaning would change behaviour, and the goal here is purely cosmetic. I am leaving t_is_close_socket in the error handlers alone for this pass, even though it is also always true, because it guards a real block and untangling it deserves its own look. Inlining NetPkg.CreateInner(State) into the AddToInner call keeps evaluation order: State is assigned first, then the package is created. The mix of Pool and GetPool() in the handlers stays as it is.

The same tidy-up goes across the sibling classes. In NetHelper, msgType becomes netMsg because it is the message, not its type. NetDataBuffer inlines its temporary pkg. In NetPkg's decompression, str, str1 and step become zipStream, outputStream and readLen, and the flag byte is compared inline. In NetReConnect, obj becomes msg. None of this changes control flow.

Verification is mostly compile-and-run. The project must build with no remaining reference to the old static name. A test should pin down the timeout path: with the state at connect_success and no incoming data, the wait time accumulates. Past the timeout it triggers OnSocket_ConnectError with connect_error_timeout and sets mFlag_SocketMissServer_ReConnect. A received packet resets the counter. The state-check helpers should return the same results as before for each failure state and for closed with each close reason. Each OnSocket_* handler should still enqueue exactly one inner package carrying the new state.